The "buy full game" buttons in the main menu and the cross-promo flow identify the full-game product in different ways. A purchase should always request the full-game entry of the store's product list, and every purchase path should use the same identifier, so that it can't pick the wrong item.

Today both buy-full paths in MainMenu call StoreManager.BuyProduct with (int)ProductsConfig.ProductKind.PK_Full. The cross-promo helper uses StoreManager.Product.HappyChef2 instead. BuyProduct takes an int, which is probably the position in the store list of Config/ProductsID.xml. Nothing ties PK_Full's numeric value to that list, so it may point to the wrong entry. I am adding one enum whose order mirrors the XML list (MONEY_1000, MONEY_5000, SCOOPS_6, FULL_GAME). Both call sites in MainMenu and the one in CrossPromoHelper will cast FULL_GAME. I prefer this to patching PK_Full's value, because a single ordered list is easier to keep in step with the config file.

The risk is ordering. If someone reorders the XML, the enum must follow it. Other uses of ProductKind or StoreManager.Product still need a look. A test should check that pressing either main-menu buy button still calls StartWait and passes the full-game index to BuyProduct, whichever branch fires.